The boundary-face test on the macro mesh is called through a one-letter method, `L`, which says nothing about what it checks. Readers of the outline-drawing and face-lookup code in PsiTherm3D cannot tell what qualifies a face. Give it a descriptive name without changing behaviour.

Right now the outline code calls `mmesh.L(mSolidSurface)` to decide which solid faces are drawn as closed loops. The hex8 face code calls `mmesh.L(mhex8Face)` twice: once in a quick scan that sets `atSuperBoundary`, and again inside the loop that locates each qualifying face by the midpoint of its 0-2 diagonal. The nearby comments and the `atSuperBoundary` flag suggest the predicate tests whether a face lies on the outer boundary of the macro mesh. The name `L` does not say that, and the comments have to explain it instead. I want to rename the method to `IsOnBoundary` and keep the same signature and result, so no call site changes its logic.

The method is defined on the mesh class in another file, so its declaration has to be renamed there. Every other caller in the project also needs a look, and a build will catch any I miss. The comment that still says "pass mmesh.L" should be updated to match. Because this is a pure rename, existing tests of outline drawing and face lookup should pass unchanged. A small test that pins the predicate's true/false answer for a known interior face and a known exterior face would guard against mistakes in the rename.